When the picked-fence bitmap is in Dose mode and nothing is selected, the mapped selected index comes back as a valid-looking index in the Film block instead of reporting "no selection". Dose mode should report no selection the same way Film mode does.

The getter maps BitmapManagedSelectedIndex by mode. Film returns the index modulo Film_Length. Dose adds Film_Length to that, so it lands in the second block, Film_Length..2*Film_Length-1. In C#, the remainder keeps the sign of the dividend. So when the base index is -1, which is probably the "nothing selected" value, Film mode gives -1 % Film_Length = -1 and already passes the sentinel through. Dose mode gives Film_Length - 1, which is the last Film entry. Consumers then see a real selection in the wrong block.

I guard Dose with a negative check and return the base index unchanged when it is below zero. That matches what Film and the default branch already yield for -1. I don't add Math.Abs or a wrapped modulo here, because those would still produce a valid index rather than preserve the sentinel. Any other negative value also passes through. It is worth checking whether the setter needs the same treatment for negative input. Tests should pin down that Dose with base -1 returns -1, that Dose with base 1 and 6 still give 5 and 6 when Film_Length is 4, and that Film with -1 stays -1.